The container-size picture in the geocache views now reads the wrong property of `Geocache`. The new geocache details page needs this picture, so it has to be right. Container size names are now fully qualified in several places, and a `using` that is no longer needed gets in the way of the cleanup. The icon should follow the cache's container text and behave as it does today.

`GetContainerImage` treats an empty container string as "other". Otherwise it lowercases the string and compares it with the English size names from `GeocacheLangHelper.GetContSizeEnglName` at indices 0 to 4, falling back to the other image. It reads `geoCache.Container`. The string value now belongs in `ContainerText`, so I point both reads there and keep the matching logic as it is. The `MapSend.Language` import is probably no longer needed here, since the helper now uses `UserObjectsBase.Utils` fully qualified, so I drop it. I don't wrap the lookup in a second helper such as `CorrectContainerName`. That would change how unmatched values are normalised. A straight if chain keeps the current semantics.

I still need to check the empty case: if `ContainerText` can be null, the `== ""` test passes it through and `ToLower` would throw. Other callers of `Container` probably need the same rename. A test should cover an empty string giving the other image, a mixed-case name such as "Small" giving the matching image, and unknown text giving the other image.